Challenge display values go wrong in two ways. Refreshing a challenge's info again shows a statistic multiplier total that keeps growing instead of matching the current state. After very many Ultimate Black Hole challenge completions, the Black Hole requirement becomes nonsense. Both should always reflect the real game state, however often the screen refreshes.

Init fills the challenge's display fields from GameState and is meant to be called again to refresh them, but by its own doc comment nothing is cleared first. StatisticMultiTotal is probably built up by adding per-case or per-statistic contributions. If so, each repeated Init stacks a new total on top of the old one. Resetting every field would change the documented behaviour that unassigned properties such as RebirthType or Description keep their values. So I only reset StatisticMultiTotal to 0 right after setting Type, and I update the comment to name it as the exception. A test should call Init twice with the same state and expect the same StatisticMultiTotal both times.

In the Ultimate Black Hole case, bhAmount is computed as 2^(1 + completions) with System.Math.Pow and then cast to int before it becomes a CDouble. Once completions reach 30, the value is 2^31, which is outside int range. The unchecked conversion then gives a meaningless value, likely negative. Converting straight to CDouble keeps the full magnitude, and CDouble already takes doubles. The UCC branch still caps the requirement at 10000. The later 50%-step check should keep working, but it is worth a test at 30 or more completions outside a UCC that asserts a positive, correctly doubling requirement.